Dependency lookups in the project index hang or crash when the dependency table contains a cycle. Asking whether one item depends on another recurses until the stack overflows. Collecting all recursive dependencies of an item loops forever. Cycles can appear in real project data, so both queries should end on any table. The answers for acyclic data should stay as they are today, including the rule that an item counts as depending on itself.

HasDependency_ first returns true when the item equals the dependency it is checking for. It then checks direct rows through CheckDirectDependency and recurses depth-first into each entry from FilterDependencies. The second walk pushes ItemIDs onto an explicit stack, collects the results of GetDependenciesOf, and pushes each dependency's ID in turn. Neither walk remembers where it has already been, so a cycle such as A→B→A never ends. I'll give HasDependency_ an optional HashSet<CategoryAndID> that defaults to null and is created on first entry. The existing callers don't change, and the recursive calls pass the same set along. The self-check stays before the visited check, so an item that reaches itself still counts. A node found a second time returns false, because its subtree has already been searched, or is still being searched further up the stack. For the stack walk I'll seed a HashSet<ItemID> with the starting id and push only IDs that are newly added. That makes the walk tolerate cycles and also stops it repeating work on shared sub-dependencies.

One edge case worries me. GetRecursiveDependenciesOf still calls AddRange on every direct result of every node it pops. If the start item sits inside a cycle, its own entry appears in the output, which never happens today for acyclic data. The other changed files get the same treatment, two of them with a Tuple key and one of those through an overload. Tests should cover a two-node cycle and a self-loop, and check that both queries return. They should also check that a true path through a cycle is still found.